The material-cost pricing tests repeat themselves. The test that prices material from stock issues not yet costed builds its own stock item, issues and earlier cost inline. It does nearly the same work as the rate helper that the fractional-quantity test uses, but that helper can only price a single unit. I want one test that covers both the whole-unit case and the fractional cases through one helper, with the quantity being priced passed in, and with the same expected rates as today. This keeps the work order tests short and in step with the group project part-cost tests, which are getting the same cleanup.

Right now MaterialIsPricedFromTheStockIssuesNotYetCosted does all its own setup. It creates a work order and a stock item, then adds two IssueTransaction rows of 10.0 each at unit costs 2 and 3 on successive days, keyed by the work order number. It adds a costed MaterialCost of 12, then asks SetRateForCheckIssues to price 5 more and expects 3. Beside it, MaterialIsPricedAfterFractionalCostedQuantitiesAreCovered goes through RateFromIssues. That helper makes a new work order on other's activity, adds the given issues and a cost of costedQuantity, and always prices QuantityUsed = 1.

The first test is really one more case of what the helper already does. The only thing that kept it out was the fixed quantity of 1. It needs 5, because after 12 of 20 units are costed, 8 units are left in the second issue at 3, and pricing 5 shows the rate comes from the remaining issue and not from a blend.

I'll add a double quantity parameter to RateFromIssues and set material.QuantityUsed from it. I'll also update the summary so it no longer says "one more unit". Then the whole-unit case becomes one call with costed 12, issues of 10 and 10 at 2 and 3, and quantity 5. The two fractional calls pass 1, which keeps their present behaviour. I'd rather widen the existing helper than write a second one or keep the inline version, because both would repeat the stock and issue setup. With a single test method, the comment about 0.2 + 0.7 not adding up to 0.9 in doubles moves down next to the fractional asserts it explains.

Edge cases. The old inline test set a Rate of 2 on its earlier cost, and I still need to check whether the helper does the same. The rate on the costed line probably does not affect which issues count as used, since that should depend on quantities, but I'll confirm before relying on it. Each RateFromIssues call builds its own work order and stock item, so reusing one `other` across the three asserts should not let issues or costs leak between cases. The fractional cases still pin down the point that matters: a costed total that is a sum of doubles must use up the earlier issues whole, so the rate comes out at 3 and not at a mix with the cheaper issue.

The group project part-cost tests are getting the matching treatment at the same time. Their inline setup becomes a PartRate helper that takes issues, earlier quantities and the quantity to price, and the fractional part-cost case folds into APartCostIsRatedFromTheProjectsIssuesItsEarlierCostsHaveNotUsed. That keeps the two suites alike. After the change, the merged test should still assert 3 for all three scenarios: 5 units after 12 costed, 1 unit after 0.9 costed, and 1 unit after 0.13 costed. That way no coverage from the deleted test is lost.